The home screen tests check only the player name and the present badge. Several visible parts of the home screen can go wrong without any test noticing. The leader's theatre talk line could be wrong. The footer badges could show when nothing turned them on. Tapping the header's jewels might open extra shop panels. Moving to the deck screen might not mark the deck footer button as active. These behaviours should be pinned down so that regressions in the common menu show up.

The home test opens the menu and asserts the header name label and whether the present badge is active. It says nothing about the theatre comment, the footer badges, the header's jewel shortcut, or the footer's state after navigation. I'll extend the existing home test rather than write a new one, because it already has the opened menu and the `Panel` and `Disp` paths.

- **Theatre comment:** the expected text is the first `theatreTalk` entry of the leader. I find the leader with `LeaderCharacter - 1`, since the leader id is probably 1-based against `characterList`.
- **Footer badges:** the badges of BtnHome, BtnDeck and BtnGacha should all be hidden. The fixture user probably has nothing that turns them on, so their badges must be off.
- **Jewel shortcut:** tapping Header/StoneBase should bring up the jewel dialog. I wait with `RunUntil` for its CloseBtn, because it probably opens over several frames. Then I check that the age-check dialogs and ShopInfoPanel stayed hidden. The jewel list should open alone, not stacked with the age or info panels.
- **Deck navigation:** once CardMain loads, the footer's BtnDeck sprite should be `my_footer_deck_on`. That pins down that the shared footer highlights the current function.

The same footer-highlight check belongs in the gacha, music and story paths. The screens reached without the footer should assert that no menu dialog is open, so the shared menu's behaviour is covered from every screen.